The tremor-count chart ("Número de temblores") leaves out data it should show. Therapies whose id equals the lower or upper limit picked in the range combos are dropped, and the last therapy in the range never becomes a point on the chart. The stop count for each therapy also skips the final pair of movement steps. On top of that, the subtitle's "hasta" value names a therapy that is not plotted. The chosen range should include both ends, every therapy in it should be charted with all its steps counted, and the subtitle should name the first and last therapies actually plotted.

At present the query keeps only rows where `Terapia.IdTerapia > rangoInferior` and `< rangoSuperior`. A user who picks two therapies as the limits therefore never sees those two. The comment even calls both bounds exclusive, but users read the combos as "from" and "to". Switching the filter to `>=` and `<=`, and rewording the comment to match, fixes that part. The sibling screens use the same exclusive filter, and I am making the same change there so every chart reads the range the same way.

The bigger problem is in the loop over `ListaTemblorPaciente`. A therapy's samples are only turned into a `ListaSeries` entry when a row with a different `IdTerapia` arrives. Nothing comes after the last therapy, so its accumulated data is quietly thrown away. I could copy the whole closing block after the loop, but that block is long and exists in two branches, so copying it invites drift. Instead I iterate over `ListaTemblorPaciente.Append(null)`. The trailing null acts as a sentinel row: it never equals `IdTerapiaParcial`, so it follows the normal change path and closes the last therapy with exactly the same code. For the comparison to work, it becomes `IdTerapiaParcial == Posicion?.IdTerapia`. The two places that reset `IdTerapiaParcial` become `Posicion?.IdTerapia ?? IdTerapiaParcial`, so the sentinel does not dereference null. The element type is an anonymous class, so appending null is legal. I still need to check that `ListaTemblorPaciente` is a materialised sequence and not a query provider that would try to translate `Append`. One of the other screens needs `AsEnumerable()` for exactly that reason.

Edge cases need a look. If the sentinel arrives while `iteracion` is still 4 or less, the skip path handles it. I have to confirm that path never touches `Posicion`, or a short final therapy would throw. I also need to confirm that nothing else inside the change branches reads fields of `Posicion` before the reset. If the list is empty, the sentinel is the only row and it is skipped by the counter. Whatever guard protects `ListaSeries.First()` today has to cover the subtitle too.

The stop counter also has an off-by-one. With n points there are n − 1 steps in `velocidadRobotX`/`velocidadRobotY`. Each check compares step `contador` with `contador + 1`, which gives n − 2 pairs. The current bound of `contadorIteraciones - 3` stops one pair early, so a stop on the very last step is never counted. The bound should be `contadorIteraciones - 2`, which is the largest value that keeps `contador + 1` in range. I will rewrite the comment to explain why.

Once the last therapy is closed, the subtitle's `IdTerapiaParcial` no longer means "the unplotted therapy being read". After the sentinel it stays at the last real therapy id. Rather than lean on that, the subtitle should use `ListaSeries.Last().Terapia`, so the label matches what is plotted, and the stale comment goes away.

For tests, I would build a small data set for one patient and therapy type with three consecutive therapy ids, choose the first and last as the bounds, and check that three series entries come out. The last therapy's tremor and stop counts should match values worked out by hand. One therapy should have a moving-to-still transition only at its final step pair, which checks the new stop bound. The subtitle should read "Desde" the first id "hasta" the last plotted id. A case where the final therapy has too few rows to pass the skip counter should not throw.